The only check on the under-the-bridge achievement uses a made-up trigger box and a bare rigidbody in a services test. There is no bridge in the free-flight world, so a player can never earn this achievement in real flight. We want a real bridge in the world that a real airplane can fly under to earn it. A test should prove that.

Today the only proof that a TriggerAchievement fires is in the services tests. There a "Plane" with a sphere collider and rigidbody is moved out of a box trigger by hand, so it never touches real flight. The world scene builds balloons, air currents, traffic and a tanker, but no bridge. I'll give the world a bridge that carries an UnderTheBridge trigger, placed over the lake. I'll move the test into WorldTests, where FreeFlight("Jet") and FlyAt can send a real airplane at it. That is better than keeping the synthetic collider setup, which proves only that Unity's trigger callbacks work.

The test finds the trigger and starts the jet 100 units short of it along z. It flies at 60, and I assume the other argument is a pitch or height offset of 0. It should assert that _registered is still false after one second and true after two more. That pins the timing so the test can't pass too early. The trigger box has to be wide and tall enough that a straight pass goes through it. The achievements-view check (Host.Call "HomeUIController.Achievements" raising Social.AchievementsUIRequests by one) moves into the new test along with it.